The AJ71 frame parsing code uses opaque local names such as flag, list, num, b, b2 and @string. Readers have a hard time following what each value means. Give these locals descriptive names so the parsing logic reads clearly. Parsing behaviour and results must not change.

In this answer-frame constructor, data is filled from four-byte groups. The groups start at byte 7, and a trailing group shorter than four bytes is ignored. If any byte in a group is not in ValidBytesForParseShort, the loop stops and data is cleared, so data ends up either complete or empty. The logic is fine. The problem is that the locals are called flag and list, which hides that one marks a non-hex character and the other is a single four-byte group. I rename them to notHex and group. I choose pure renaming over restructuring, for example returning early instead of using a flag, because the aim is readability with no change in behaviour.

The sibling parsers have the same problem: bytes2, num, num4, @string, b and b2. I give them matching names, such as group, marker, address, digits and hexDigits, so the naming is consistent across the protocol. Tests should confirm the outputs are unchanged. With 15 bytes, groups at 7 and 11 are parsed. A single non-hex character still empties Data.